The loadout editor's 3D ship preview depends on a "GUI Camera" object that only the shipyard builder creates, as a side effect, under whatever root the shipyard sits in. A scene that builds the loadout editor without the shipyard has no camera for its preview. Building the shipyard more than once would add another camera with the same name. The shipyard and the editor also assemble their previews differently. Every built scene should have exactly one GUI camera rendering into a texture, and both previews should be assembled the same way.

Right now the GUI camera comes from the shipyard builder. Next to the shipyard's "Item View" it calls child on parent.transform.root with the name "GUI Camera", adds a Camera, and gives it a 256 by 256 RenderTexture with a 24-bit depth buffer. The loadout editor builder makes its own "Ship View" with a "Camera Image" child. It wires up an ItemViewController with a RawImage and a RectTransform, but it never makes a camera. The controller finds that camera by name, so the editor's preview only works when the shipyard was built into the same hierarchy first. The camera is a scene-wide object, so creating it inside one screen's builder is the wrong place for it.

The scene root already sets up other cameras, such as the fog overlay camera. I'll create the GUI camera there, once, right after fogCamera, with the same Camera component and the same RenderTexture settings. I'll leave a comment saying the previews find it by name, since nothing in the wiring links them. That gives one camera per built scene, however many screens are added, and it no longer depends on build order. I could instead have each preview builder add the camera only if no "GUI Camera" exists yet. But that hides a scene-level dependency inside a helper and leaves the result depending on build order, so I'd rather not.

With the camera out of the way, both previews do the same thing: a view rect holding an ItemViewController, and a child rect holding a RawImage that is also the controller's camImageRect. I'll move that into one small static helper and call it from both the shipyard and the editor. The helper uses the names "Item View" and "Camera Image". That renames the shipyard's "Image" child and the editor's "Ship View" object. Anything that looks these up by name, including prefabs, tests, or code using Find, still needs a check before the rename is safe.

The editor's port list currently points cameraViewportImage at the local camImage transform. With the helper, that local variable goes away, so I'll read editor.itemViewController.camImageRect instead. It is the same object, so the diagram lines should still line up with the viewport.

While I'm here, campaignMessages and systemMenus look like internal pieces of the scene builder rather than entry points. I'll make them private static like the other part builders. I need to search the project for outside callers first, since making them private would break any.

A test should build each scene that includes the shipyard or the loadout editor. It should check that exactly one object named "GUI Camera" exists, and that it has a Camera whose targetTexture is set. For both the shipyard's and the editor's ItemViewController, it should check that renderedCamImage and camImageRect are set and point to the same object. For the editor, it should check that portList.cameraViewportImage is that same camImageRect. One more case is worth pinning down: a scene with the loadout editor but no shipyard still gets the camera, because that is the case that fails today.